The chapter chooser for books never sets itself up when it appears. Its window, header and chapter buttons have no layout, the header does not name the pet, and the five chapter buttons carry no titles. For an instrument book, where there is no list of chapters to pick from, the chooser still stops at its chapter stage after sliding in instead of going directly to the book. The chooser should come up laid out. For an animal book, the header should name the pet and each chapter should be titled by its book's first page. An instrument book should open straight into the book.

Right now the chooser relies on its rectangles, header text and chapter texts being filled in from elsewhere, and nothing in it does that. In wbUpdate, once the slide-in fade reaches 1, it always sets state to states.GO and clears firstIn and fading. That works for animal books, where GO is the chapter choice. For an instrument book it leaves the player on a chooser with nothing useful to choose. The book component on the same object probably gets its styles and bookType from this chooser in its own Awake, so the chooser is the right place to own the layout and the choice of where the flow goes.

I'll add an Awake that places everything on a 1280×720 frame. The main group is parked at y −500 so it can slide in, and the header sits at y 700. Book, icon, card and edge rects are set, and the five chapter buttons are stacked 85 apart. Text lookup only runs when bookType is not InstrumentBook. It maps petType through the 00_ANIMAL_* ids in enum order and takes headerIds[0] from books[0] to books[4]. Skipping it for instrument books avoids reading chapters that may not exist. Awake also resets bookChoosen to −1 so no chapter is preselected. Setting things up in Awake instead of wbUpdate keeps the values ready before the first frame, and it matches how the book component initialises. Inside the fade, I'll only change the target state: BOOK for instrument books, GO for all others.

Edge cases: the petType-to-id array assumes the enum order Cat, Dog, Foal, Horse, Pig, Rabbit, and that still needs checking. The books array has to hold at least five entries for animal books. Tests should pin down three things. Opening an animal book shows the pet's name and five chapter titles. An instrument book lands in BOOK right after the fade. No chapter is chosen on entry.